When a run ends, reaching the goal counts toward every episode's "reach the goal" quest, not only the episode being run. Finishing episode 1 can therefore also meet episode 2's open condition, and later episodes unlock too early. A run should count only toward quests that belong to no episode or to the episode just played. Progress on other episodes' quests should stay untouched until the player actually runs them.

Today GetListUserBehaviorByType and the loop that applies a run's gained behaviours both call findUserBehaviors(type, itemId). That returns every user behaviour matching the postcondition type and item, whatever the quest's episode. An Achieve_Episode gain from episode 1 therefore also advances episode 2's goal quest. That quest doubles as an open condition, so the map would open episode 3 before episode 2 has been played.

I don't want to change findUserBehaviors itself, because it probably has other callers that need the unfiltered set. Instead I'll add a private findInGameUserBehaviors that filters its result and use it at the two run-driven call sites. The filter keeps a behaviour when its quest's EpisodeId, looked up through QuestTableMgr.GetQuestInfo(m_QuestId), is 0 or equals PlayerData.CurEpisodeID. The quest info lookup assumes every tracked behaviour's quest exists in the table, which is worth confirming. CurEpisodeID has to still be the episode being run when the gains apply, before the end of the run moves the player on.

A related leak sits in QuestTableMgr.GetPostConditionTypeList. It returns every goal type whose quest matches the item id or id 0, so a pick-up can be counted under unrelated types such as purchases. I'll limit it to the item-gaining types. The journey test should check that after episode 1 only quest 20115 is at 1 and 20215 stays at 0, that quest 1003 (a purchase) has no data, and that episode 3 stays locked until episode 2's goal moves 20215 to 1.